In `RecreateWithMoveBaseDirectory`, the flag that records a failed move is named `completed`. It is set to true when a history file or directory could not be moved, and then it triggers `FilesAndDirectoriesCouldNotCompleteMovingException`. The name says the opposite of what the flag means, so anyone reading it will misjudge when the exception is thrown. The local `dirname_splited` in the directory-name check has a similar problem: it holds a single directory name, not a split result. The names should match their meaning, with no change in behaviour.

Today `RecreateWithMoveBaseDirectory` starts with `completed = false`. It flips the flag to true in two places: when `File.Move` throws an `IOException` for a history file, and when `DirectoryMover.MoveDirectory` throws `DirectoryExistedYetException`. At the end, `if (completed)` throws `FilesAndDirectoriesCouldNotCompleteMovingException`. The logic is right, but the name is inverted, and a reader could easily "fix" the condition into a real bug.

I'm renaming the flag to `notCompleted` and leaving every assignment and the final check exactly as they are. I could instead invert the flag, starting at true and setting it false on failure. That would touch more logic and add risk for no benefit, so a pure rename is the right fit. The same goes for the directory-name helper near the bottom of the file. It splits the path on `DIRECTORY_SEPARATION_CHAR` and takes the last segment into `dirname_splited`, then splits that on `SEPARATION_CHAR` and accepts it only if there are exactly two parts. I'll call that last segment `dirname`, because `splited` already names the array.

Both names are locals, so nothing outside the method is affected. The exception contract and the XML doc comment stay as they are. This fits the naming cleanup going on in sibling code in this pass, such as `_ActionsMaxCount`, `_CreateNewFileByArguments` and `elapsedMonths`, but nothing here depends on those changes. Behaviour shouldn't shift at all. If tests exist, the useful ones would check three things: a file-move `IOException` still produces the exception, a directory that already exists at the destination still produces it, and a fully successful move throws nothing. The name filter should also still reject directory names that don't split into exactly two parts.